A local variable named colBackColor reads the "backcolor" attribute, then is reused for "forecolor". Anyone reading the foreground line thinks it handles a background colour. The variable should get a name that fits both uses, with no change in behaviour.

The element-parsing code reads the "backcolor" attribute into colBackColor. If the value is not empty, it passes it through General.GetHexBinaryRgbColor into backColor. It then reuses the same variable for "forecolor" and assigns the result to foreColor. The code is correct, but the name only describes the first use, which makes the foreColor line look like a copy-paste slip. I will rename it to a neutral "color". I could split it into two separately named locals, but one reused string is what this code already does, and a neutral name is enough to make it read correctly.

This fits a wider cleanup of unclear local names: aviable, createor, doesintoothres, test and root. Nothing else changes here. The attribute names, the empty-string checks, the null second argument and the font-family default of "Arial" all stay as they are. No new test is needed. Any existing test that parses an element with both colour attributes should still map backcolor to backColor and forecolor to foreColor.